Several test classes that derive from World each keep their own copy of the same small helpers. One runs frames until a condition holds or a time limit passes, one clicks a UI button by object name, and one swipes the mouse between two world points. The copies have already begun to drift in details such as null checks and swipe duration. I want one shared version that every test class uses, so that fixes land once and the tests behave the same way everywhere.

ScreenTests has its own static RunUntil, which steps Host.Frame at 1/60 until done() is true or maxSeconds runs out. It also has a Click that asserts the object exists before invoking its Button's onClick, and a Swipe that drags the mouse over a fixed 0.3 seconds and then releases for one more frame. LevelTests carries near-identical copies of all three, ObstacleTests of RunUntil and MenuTests of Click. The LevelTests Click skips the null assert, and the LevelTests Swipe takes a seconds parameter. Since every class already derives from World, which holds Run, the natural home for these is protected static helpers on World. That needs a UnityEngine.UI using there for Button. Moving them up is better than keeping private copies and patching each one: ScreenTests can then drop its versions and call the inherited ones without any change at the call sites.

For the merged Swipe I take the parameterised form with seconds defaulting to 0.3f. Calls from ScreenTests keep the timing they had, and LevelTests keeps its own. Click takes the asserting form, so a missing object fails with a clear message and not a null reference. MenuTests keeps its Swipe(float, float). That is a separate overload and does not clash with the base method, though it should still get a look. The existing tests are what pin this down: if the shared helpers behave as the ScreenTests copies did, Play's wait for HudState.Game and the drawing-section tests should pass unchanged.